The EB209L report button still points at the old assembly and namespace names: galnevex for the toastr warning codes and report types, GalmelioMais.Core.Shared, GalmelioServices and GalmelioProfissionalDAL. The projects it depends on have been renamed to i9, InovarMais, InovarServices and InovarProfissionalDAL. The sibling report buttons are being moved over to those names at the same time. Until this file follows, the solution will probably not build. The report should keep behaving exactly as it does today, with only its references updated to the new names.

EB209L builds one page per student rating how well the support measures worked. It reaches outside its own project in a handful of places. It aliases MyMsg to galnevex.ToastrWarningCodes. It imports galnevex.Reports.EnsinoBasico.DL54.Reports and GalmelioMais.Core.Shared. In code it calls through fully qualified GalmelioServices and GalmelioProfissionalDAL names. Those calls are the NiveisEnsino property type and its empty array, UtilService.HashProcessosENomesAlunos in two places, the two TurmaService classes used to resolve the class name, and GLOBAL_.MatriculaService.GetNumeroOrdem.

The referenced libraries have been renamed. Galmelio becomes Inovar, and the galnevex root namespace becomes i9. The neighbouring buttons EB209c, EB209d and P099 are being moved to InovarServices, InovarMais.Core.Shared and InovarProfissionalDAL. EB209c already imports i9.Services.Reports, so i9 is the namespace the shared report code now sits in. The old names here probably no longer resolve. They need to follow the rename.

I'll do a straight name substitution, each old root swapped for its new one, and leave the rest of each qualified path intact. One shortcut would be to add Imports InovarServices and shorten the call sites, as EB209d does with ModalidadeDeEnsino. I'm not taking it, because it raises the risk of name clashes. UtilService and TurmaService exist under more than one namespace, with EnsinoBasico and the profissional DAL each having a TurmaService. Keeping the full qualification keeps the meaning unambiguous and the change mechanical. For the same reason the MyMsg alias keeps its name and only its target changes, so every MyMsg use elsewhere in the file is left alone.

There are a few things I need to check. The NiveisEnsino property implements IAmReportButton.NiveisEnsino, so its type has to match the interface declaration exactly. That interface has to be declared with the renamed InovarServices.EnsinoBasico.NivelEnsino, which is what the sibling buttons now use. AppItem.profissional comes from the Core.Shared import, and I'm assuming it keeps the same member names after the rename. I also need to confirm that i9.Reports.EnsinoBasico.DL54.Reports exists under that exact path, and that i9.ToastrWarningCodes carries the same codes the file uses. Any leftover Galmelio or galnevex mention further down in this file, outside the parts I edit, would also need changing. A search of the file will settle that.

Nothing changes in behaviour. The order of processing stays the same: the current enrolment is put into sessao.Report.Matriculas, then names are hashed, then pages are built. The communication path still skips building a page when the student is not returned, so _pdf stays Nothing. Other buttons across the solution that still use the old names will need the same treatment, and the project references themselves need to point at the renamed assemblies.

Verification is mainly compilation. The project should build cleanly with no remaining references to the old namespaces. After that, a smoke check of EB209L should generate it for an ensino básico class and for a profissional class. It should produce the same class names, process numbers and page order as before. It should also still produce no PDF when the student lookup comes back empty.